When a transport response carries a serialized exception whose ClassName resolves to a type that is not an Exception, the converter tries to instantiate that arbitrary type with the message. Only real Exception types should be built. Anything else should fall back to a plain Exception that keeps the class name and message.

Today TransportResponseJsonConverter reads ClassName from the exception element, resolves it with Type.GetType, and calls Activator.CreateInstance with the message. Any type with a public string constructor gets constructed before the cast to Exception. When the type is not an Exception, the constructor still runs, and only then does the cast throw into the catch. So the deserialized payload decides which type's constructor runs. That is unwanted side work, and it leans on an exception for control flow.

I'll check typeof(Exception).IsAssignableFrom on the resolved type before creating anything. For a non-Exception type I'll build new Exception($"[{className}]: {message}") directly. When Type.GetType returns null, IsAssignableFrom returns false, so an unresolvable name also takes the fallback. Exception types without a string constructor still throw from Activator and land in the existing catch. Tests should cover four cases: a real exception type round-trips, a non-Exception type such as System.Text.StringBuilder is never constructed and gives the wrapped message, an unknown name falls back, and an exception type lacking a string constructor still falls back.